The weapon index conversion methods in FactoryManager check for the "unset weapon" sentinel by comparing against a bare -1. The comments already call this value INDEX_ERROR, but the code does not use that named value. I want these checks tied to the shared error index constant in RobotPartsData, so the sentinel reads clearly and stays consistent if its value ever changes.

Three conversion methods in FactoryManager test for -1 and return the input unchanged when they find it. They are the reverse lookup that turns a saved weapon index into a selection slot, Weapon1TypeToIndex, and Weapon2TypeToIndex. The early return lets an unset weapon pass straight through to and from the save. The comments name this value INDEX_ERROR, but the comparisons hardcode -1. If RobotPartsData.INDEX_ERROR were ever redefined, these guards would silently drift and stop matching. I'll compare against RobotPartsData.INDEX_ERROR in all three places. Because the input is returned as is, the returned value is the constant too.

This is only a naming fix as long as INDEX_ERROR really equals -1. I still need to confirm that in RobotPartsData, and check whether other -1 checks in this file should follow. The other branches stay untouched. Indices past the table still give 0, and the table lookups do not change. A test should pin down three things. INDEX_ERROR round-trips through all three methods unchanged. Body 1 with type 2 gives 10. Body 1 with type 4 on the second mount gives 16.